When this booster fires, some tiles are left on the board. The first tile in the removal list never shrinks, and the centre tile is never taken off the board. Other morphs queued alongside it never play their animation. The booster should clear every affected tile, including the centre, and run the accompanying morphs.

Right now the coroutine plays the destroy sounds and then runs a shrink loop over tilesToRemove. The loop starts at index 1, so the first entry keeps its full scale for the whole animation while the rest scale down through AnimationData.Smooth. Afterwards each tile in tilesToRemove is removed from the board, but centerTile is not, so it stays behind. The otherMorphs collection is never executed here, so those effects never show. The loop should start at 0. centerTile needs its own RemoveTileFromBoard call after the list has been cleared.

I start each morph through CoroutineRunner.Run right after the sounds and do not yield on them one by one. That way they animate at the same time as the shrink and do not hold up this sequence. Starting them in parallel means they overlap with the tile removal. I still need to check that no morph depends on the tiles being gone first. I should also confirm that centerTile is never also in tilesToRemove, because then it would be removed twice. A test should check that after the coroutine ends, every tile in tilesToRemove is off the board, centerTile is gone, and each morph's DoExecute has been called.